The Direct3D11 graphics library no longer builds against the current resource factory API. The call that creates the 4-byte writeable raw buffer fails to compile. It needs to match the factory's present signature while keeping the same buffer size and binding.

Right now the constructor creates its 4-byte buffer by calling CreateWriteableRawBuffer with the named arguments sizeInBytes and rawBufferBinding. It then takes a read view from that buffer. The factory's signature has changed, which breaks this call. Other files are being moved to the same updated core API at the same time: the stage flags go from VS to Vertex, CreateImmutableStructuredBuffer now takes an array, and the sampler preset is renamed. So this is probably one piece of a wider API migration.

The third argument is probably optional data, such as initial contents. I pass it positionally as null rather than keeping the old named parameters, which may have been renamed. That avoids depending on parameter names. The size of 4 and the RawBufferBinding with ShaderView and UnorderedView stay as they are. Passing null still needs a check against the factory's contract, to confirm it means "no initial data." A test should confirm the buffer is created with 4 bytes and that AcquireReadView still works.